The presentation's battery data sheet shows self-discharge with the unit "[%] / 12 Monat", as if the value were a yearly figure. The view model holds it per month, and the simulation applies it per month, so the sheet misstates it. The label should read per month.

When the battery table is built, the self-discharge row takes v.Selfdischarge and labels it "[%] / 12" plus the month resource. A comment says the figure is stated per 12 months. The view model holds the value as a monthly rate, though, and the simulation applies it over 30-day steps. A battery that loses 3 % a month therefore appears to lose 3 % a year. The number is right and the label is wrong. Scaling the value by twelve to fit the label would be worse: the sheet would then disagree with what the simulation actually does.

So I keep the value and change only the unit to "[%] / " plus RS_Monat. I also correct the comment so it says the figure is per month, as the simulation applies it. Other places that show self-discharge may carry the same "12 months" wording and should probably get a look. A test should build a lead-acid battery with Selfdischarge 0.03, call DoCreateSingleBatteryTable, and check that the row reads 3 with the per-month unit.